In the CoveViewHelpers routine that syncs the combined view with the export views, the list of element ids collected from the export views is called elementsIdsToHide. Those are the elements that must stay visible: they get unhidden in the combined view, and everything else is hidden. The name says the opposite of what the list does, which misleads anyone reading or changing this logic. Please rename it so the name matches its role. Behaviour must stay exactly the same.

Right now the method gathers elements from the export views, adds the shaft openings, and takes their distinct ids into a list named elementsIdsToHide. That list is used in two ways. First, it feeds a FilteredElementCollector that finds which of those elements are hidden in combinedView.RevitView, and those are unhidden. Second, it is subtracted from combinedIds, and the leftover ids are hidden. So these ids are never hidden; they are the set that stays visible. The comment with {1,2,3,4} and {2,3,9} says the same thing, while the variable name contradicts it. That mismatch is the whole problem, and it makes it easy for someone to "fix" the logic the wrong way.

I'll rename the list to visibleIds. That reads naturally beside hiddenIdsInCombined and newIdsToHide, and it fits the existing comment. The only option besides renaming is to add a comment explaining the misleading name, but that leaves the trap in place.

The rename has to cover all three uses: the Any() guard, the collector input, and the Except call. Otherwise it won't compile. Nothing else changes, so the empty-list guard and the Count checks before UnhideElements and HideElements behave as before. The variable is local, so nothing outside the method is affected. A test would check that, after the call, export-view elements are visible in the combined view and the other hideable elements are hidden, exactly as before.